Several animation behaviours misbehave at edge cases, and the animation test suite should pin each one down. If a face's expression list holds only one expression, the random-expression driver should keep playing it rather than getting stuck; with that setup the lips should stay on "Lips_0". The world-euler clamp should ease a small negative tilt such as -2 degrees back toward zero, not swing the long way round. Stopping a burst particle system with no Burst child should still stop the particles. The mesh-vertex test should measure against the mesh's real rest pose.

Each case here traces to a specific cause. RendomExpressionns draws an index with Random.Range over Expressions_List.Count, and when it matches the last one it calls generateRandomWithLastExclision. With a single expression every draw repeats, so that exclusion can never succeed. The fix only takes that path when Count is greater than 1. ProhibitWorldEulers lerps eulerAngles as a Vector3, so -2 degrees reads as 358 and is pushed through 180 toward 0. It now lerps the rotation quaternion toward identity. ParticleSystemBurst.Stop returns early when Burst is missing, so particleSystem.Stop is never called. It now always stops the system and disables Burst only if it exists.

For tests, I start the RendomExpressionns demo, use RemoveRange(1, 2) to leave one expression, run four seconds, and assert the lips texture is "Lips_0". In the existing clamp test, after the 40-degree case, I set z to -2, take one Host.Step, and assert the signed DeltaAngle lies strictly between -2 and 0. That shows it moved toward zero from the correct side without overshooting. For the burst, I destroy "Quad/Burst", play Play then Stop through the menu, and assert particleSystem.isPlaying is false.

The MeshVerticesIndex test now takes its rest pose from the MeshFilter's sharedMesh vertices instead of cloning m._vertices. The expected offsets are then measured against the untouched mesh, and the test no longer reads a field whose contents may not equal the real rest positions. I should confirm that sharedMesh really stays unmodified while the component writes to mesh. Other suites change in step with these fixes and need their own checks.